Exporting a report table from the report pages does not work. The table is sent as a plain form post, and request validation rejects it. Exports should go through, carrying the anti-forgery token the way the export actions expect, so that users can download their reports.

The report pages share an export form partial under Views/Reports, _Export.cshtml, and today it probably submits the table markup as an ordinary form field. A posted value containing HTML is refused by ASP.NET request validation before the export action runs. The export actions are guarded by AntiForgeryTokenAttribute, which reads the token from a header, so a plain field would not satisfy them either. Turning request validation off for those actions is the route the framework suggests, but it weakens every input those actions take. Sending the table as a JSON body is better: the value never reaches form-field validation, and the token can go in a RequestVerificationToken header read from the form's hidden __RequestVerificationToken input.

I will change the view's script to send Content-Type application/json and that header. The action probably already binds JSON, but I still need to confirm that. A test can read the view file from the site folder and check that both the content-type line and the token-header line are present. That check ties the markup to what the attribute reads, so a later edit cannot quietly return to a form post.